Deleting a database also drops its SQL login, even when other databases on the same server still have users mapped to that login. Those other databases then lose their ability to connect through it. The login should be removed only when no other online database on the server still uses it, so that tearing down one database never breaks access to the others.

Right now the cleanup opens a connection to master with the SA credentials and runs a plain DROP LOGIN on Id_Sql_Login, escaping any closing bracket. Nothing checks whether the login is shared, so any other database whose user maps to the same SID is left with an orphaned user. I want the drop to depend on whether the login is still in use. Doing that check from C# would mean a second query plus a round trip for each database. It is simpler to keep it as one batch on the server: resolve the SID with SUSER_SID(@Login), walk sys.databases through a local cursor, skipping the database being deleted and anything not online (state = 0), and count matching sys.database_principals entries with dynamic SQL and QUOTENAME. The loop stops at the first hit, and DROP LOGIN runs only if the count is still zero.

The login name and database name go in as parameters. DROP LOGIN cannot take a parameter, so its identifier keeps the existing bracket escaping. Offline databases are skipped and so don't count as usage. That trade-off is acceptable. If the login doesn't exist, SUSER_SID returns NULL, nothing matches, and DROP LOGIN fails as it did before, into the existing catch. Tests should cover both cases: a login shared with a second database survives, and an unshared login is dropped.